The catalog's scrolling picture view can only be used with a catalog item. Without one it draws nothing, and it always takes its title line from the item's name and price. That keeps it from serving as a general full-screen picture viewer, for example for news pictures, which need a caption above the image and a photo credit below it. The picture is also centred by its height instead of its width, so any image that is not square sits off-centre. The view should work with just an image, caption and credit, and centre images correctly.

Today CatalogImageViewer.OnPaint returns early when Item is null. It then builds its title from Item.Name plus a price, which is "FREE!" for free items and a formatted currency otherwise. It wraps that title in the bold font, draws the image one bold line height below the wrapped text, and computes the scroll extent from there. The horizontal offset uses Image.Height / 2, which only centres square images. I want a caller that has only a picture to be able to reuse this scrolling, so the view needs text that does not depend on an item.

I'll add public Caption and Credit strings, both defaulting to empty, and paint whenever either Item or Image is set. Without an item, the caption takes the name line's place and the price is skipped. An empty caption should take no vertical space, so I only call WrapString, and only add the line-height gap, when the text is non-empty. The picture then starts at the top. The credit goes under the picture in the normal font. The scroll range has to end under the credit when there is one, otherwise under the image, so rc.Y is set to the image bottom before the credit is wrapped. Rather than adding a second control, I extend this one, because its double-buffered drawing and scrolling are exactly what's needed. The centring switches to Image.Width, which also changes catalog items with non-square images. That is a fix, but it is visible.

Item set with Image null would still throw. That matches today, but it's worth noting. A new ImageViewerForm will wrap this control and pass its Image, Caption and Credit through. Tests should check four things: an empty caption puts the image at the top, the credit extends the scroll height, a non-square image is centred by width, and catalog items still show the name and price.